When several statement PDFs are merged into one file, the merged entry gets the wrong name. It takes the label of the last form, multi-page or statement entry instead of the first, and if the name starts out empty it may never be set. Merging many inputs also appears to leave source documents open, so file handles build up. The merged entry should carry the first input's label, and every source should be released once its pages are copied.

In the merge branch, each entry in mstrcolStForms, mstrcolStMultiPages and mstrcolStStmts is split on '#' into a label and a path. The path goes into scOutCol, and the label goes into strStatementName. The guard on that assignment is inverted. It reads "if strStatementName != \"\"", so an empty name stays empty forever, while a name that is already set is overwritten by every later entry, and the last label wins. The comment near the end of the block says the single merged file replaces the earlier entries in the same "name#path" form, so the name should be the first label met. Flipping all four comparisons to == "" makes the first non-empty label stick. That is the smallest fix consistent with the existing loops, and it avoids restructuring them to index only element zero. The loop that runs when there are no forms or multi-pages needs the same flip. If the first label is itself empty, the next entry's label fills it, which seems acceptable.

Separately, the page-copy loop opens each source with PDI, then calls end_page and close_pdi_page per page, but it never closes the document handle mintPDFpdi. I will call close_pdi once per source after its pages are copied, before moving on, and before mobjPDF.close(). A test should merge two or more labelled inputs and assert that the resulting entry carries the first label. It should also check that source files can be deleted or reopened after the merge.